SellerProductItemWithCatViewModel names its private loading method as though it fetches from a server, but it only wraps a list the caller already holds. The name misleads anyone reading the constructor, to the point that the class summary has to warn against it. The method name should say what it does, so the warning is no longer needed.

Right now the constructor passes the caller's list to GetDataFromServer. That method builds SellerProductItemWithCatDtoCollection as a new ObservableCollection from the list and fires LoadDataCompleted, and it runs synchronously. No request is made. The class summary spends a sentence apologising for the name ("Despite the method name, nothing is fetched from a server"). Renaming the method to LoadItems fixes the cause instead of documenting around it. After that the summary only needs to say that the view model wraps a list the caller already holds. The method is private, so only the constructor call and the declaration change. I'll keep behaviour identical. LoadDataCompleted still fires inside the constructor before any handler can attach, and a null list still makes the ObservableCollection constructor throw ArgumentNullException. Both are documented in existing comments, and I'm leaving them alone.

This belongs to a wider pass over the product views that renames vague identifiers such as obj, objects and stream1, so it should stay a pure rename. No test behaviour changes. A compile check is enough, plus a quick look that nothing else refers to the old name.